When a document's accounting entries are saved, the stored lines don't match what the entry generator actually produces. Amounts land on the wrong lines: the code expects the total on the 000 line, while the generator puts the taxable base there and the total under 444. Every invoice is also booked as received, so issued invoices come out with debit and credit swapped. Stored lines should carry the base, VAT, surcharge, withholding and total on the same lines and sides as the generated entry, for both received and issued invoices. Otherwise the ledger disagrees with the entries users see.

Today StoreEntries reads the entries XML and takes the amounts from the accounting metadata: the total, the output taxes and the withheld taxes. It maps each APUNTEnnn element to an amount using a fixed layout. The total goes on 000 on the credit side, the base on 111, VAT on 222 and surcharge on 333 on the debit side, and withholding on 444 on the credit side. UpdateEntries, the period-guid overload and InsertEntry all receive an InvoiceContextData, but none of them passes it on, so StoreEntries cannot tell which direction the invoice goes.

The cause is that this layout was never the one AccountingEntryGenerator writes. The generator puts, in the n-th AGRUPACION, the n-th output tax's base on 000, its VAT on 111 and its surcharge on 222, plus the withholding of that same base on 333. The total sits on 444 under APUNTES. The generator also flips sides by direction. A received invoice is one whose vendor VAT id equals the company's, which is the LstArchivos row of type 1. For that case, 000 to 222 are debits and 333 and 444 are credits, and any other invoice gets the opposite. The existing test hid all of this because it fed a hand-written entries string that happened to fit the wrong assumptions. It only checked the line count, the period and that the debit and credit totals balanced, and a balanced result can still have every amount on the wrong line.

I could instead work out the side from the account codes in COD_SUBCTA, for example supplier versus customer prefixes. That would be a second rule that could drift from the generator's rule. The generator decides with the context data and the vendor VAT id, so StoreEntries should use the same inputs. I'll add context_data to StoreEntries and have all three callers pass what they already receive. I'll also rewrite the summary comment so it describes the generator's numbering and the direction rule.

There are some edge cases. Several output taxes mean several AGRUPACION elements, and each one must take its own tax by position rather than a single summed amount. Withholding belongs to the group whose base it shares. If the context has no type 1 row, or the vendor VAT id differs, the invoice counts as issued, which matches the generator's "any other invoice" branch. Amounts that are missing from the metadata should still go through the existing Amount helper, as they do now.

For the test, I'll stop hand-writing the entries. Instead I'll build a context with one type 1 LstArchivos row for A22222222 and metadata with a 100 base, 21% VAT, 5.2 surcharge, 15 withholding and a 111.20 total. I'll run the real GenerateEntriesContamatica and pass its output to UpdateEntries. That means referencing the ContamaticaUtils namespace. I'll make it a theory over received and issued, swapping vendor and recipient VAT ids between the two cases.

The test should pin down that exactly the tags 000 through 444 are stored. For each line, debit minus credit should be 100, 21, 5.2, -15 and -111.2 in tag order, all negated for an issued invoice. That catches amounts on the wrong line and amounts on the wrong side, which the balance check could not. This version calls UpdateEntries once, so it no longer checks that a second store replaces the first lines. It also drops the period-id assertion, so neither behavior is pinned by this test anymore, and it's worth deciding whether those checks need a test of their own.